Today every query goes through the database helper as one finished SQL string, so callers have to paste values straight into the text. Any value with a quote, an apostrophe, a decimal separator or a date format breaks the statement or changes its meaning. This gets worse as new per-user and per-company values start flowing into queries. We want to hand values to the helper separately from the SQL text. The result should keep the familiar shape: rows for a select, the new id for an insert, and "true" or "false" otherwise. The server address lookup also needs to use the correct key name.

The existing Veritabanı(string sql) connects using the server address it reads from the registry, runs the given text, and returns a DataTable. A data-changing statement becomes a single "deger" column holding "false", "true" or the inserted id. Backup connects the same way. Because the only input is the SQL string, every caller builds its statement by concatenating values. Those values are then interpreted as SQL syntax, and that is where quoting and formatting problems come from.

I'll add an overload that takes the SQL plus a params array and binds each value as @p0, @p1 and so on, by position. I'm not changing the single-argument method. Its callers keep working as they are and can move over one at a time, and the one-argument call won't collide with the params form. The overload keeps the same result convention so callers can read it the same way. A statement starting with "select" fills the table through a MySqlDataAdapter. One starting with "insert" returns LastInsertedId as text. Anything else returns "true" when rows were affected and "false" when none were. On an exception it shows and logs the same kind of DB_Query message with the SQL text, and it always calls DB_Close. An empty table, whether from an error or a select with no rows, is turned into a single "deger"/"false" row, so callers never get an empty result.

There are edge cases. The select and insert checks use IndexOf(...) == 0, so they are case-sensitive and fail on leading whitespace. Callers must write lowercase keywords at the very start of the statement. The placeholder count must match the number of values passed. The registry lookup in Backup and the existing Veritabanı moves from "sunucuip" to "SunucuIP", probably to match the name used where the key is written. I still need to confirm how CodeTool.Registry treats case and where that key is set.

Tests should pin down several things. An insert returns the new id. An update that touches no rows yields "false". A select with no matches yields the single "false" row. A value containing an apostrophe is stored unchanged.